When several threads log at the same moment before the log file is open, each can open its own writer on the file. This leaks handles, drops or interleaves lines, and can make later writes fail. Logging should open the file at most once and stay correct under concurrent calls.

Right now Log checks `sw == null` with no synchronization and opens the file with File.AppendText. Only after that does it lock on `sw` itself to write. Two threads can both see null and both open the path. The second assignment overwrites the first writer, which then stays open and unflushed. Because the lock object is the writer, the two threads may also lock different instances and write at the same time. The existing comment says a failed open leaves `sw` null so the next call retries, and that behaviour has to stay.

I'll add a dedicated readonly `swLock` and put both the null check and the write inside one lock. A double-checked pattern would save little, because every call writes under the lock anyway. Locking on a stable private object avoids locking a field that gets reassigned. If AppendText throws inside the lock, the lock is still released and `sw` stays null, so the retry still works. A test should call Log from many threads on a fresh logger and check that the file is opened once and every line arrives intact.